The adventures map can open twice when it is requested several times in quick succession. This happens while resources are still downloading or while the map controller is still being built. The map should open only once per request burst, and later requests should be ignored until the first one finishes. Duplicate maps break the UI and waste resources.

OpenMap is an async void method. Its only guard against a double open is whether _mapController is non-null, together with IsControllerAlive. That field is set only after the builder's BuildAsync completes, and possibly after DownloadResources finishes first. A second call during either await sees _mapController still null, passes the check, and starts a second download or build. I considered moving the assignment of _mapController earlier, but the controller instance does not exist until BuildAsync returns. So I'll add a separate boolean that marks an open as in flight.

I set the flag right after the guard passes. I clear it on the early return when the download fails or the controller is no longer alive, and again once BuildAsync completes, before the alive check. An exception thrown from DownloadResources or BuildAsync probably leaves the flag set and blocks later opens, which still needs a look. A test should call OpenMap twice before the download or build resolves and assert that only one map controller is built. It should also check that a failed download lets a later call open the map.